The event handlers in the Garbetia settings form refer to controls by vague names such as aspectAutoText, subOptionsCheck, toggleCheck, detailCheck, zeroDefaultBox and hundredthDefaultBoxAlt2. These names say nothing about what each control is for, and they no longer match the names used elsewhere in the form, such as the defaults check and the filter-loading code. The form should refer to every control by one name that says what it does, such as hue, colour EQ, sharpen, transpose or subtitle fields. The form should then build, and each handler should be easy to match to the control it serves.

Today this part of the form is a set of small handlers. They show or hide panels when a checkbox changes. They put a default value back into a numeric field when it is cleared. They reset a field to its default on request. One handler shows a context menu at the cursor. Each handler does its job correctly, but it reaches its control through a name like optionCheck, twentyTwoBox or hundredthDefaultBoxAlt. That name only repeats the default value or the control's position, so a reader cannot tell which filter a field belongs to. The same form's other parts are moving to names tied to purpose: modeParamsText, hueCheck, colorEqCheck, contrastNumeric, sharpenCheck, edfontsize, videoFilterText. Until this file uses the same names, the partial class probably does not compile. Either way, the form is very hard to follow.

To rename consistently, I work out each control's role from its defaults. Those defaults also appear in the pre-apply check that fills empty fields. The aspect parameters field that falls back to "AUTO" is modeParamsText. The pair with defaults 0 and 1.00 under one checkbox is the hue group: hueCheck, huePanel, hueNumeric and hueSaturationNumeric. The four fields with defaults 1.00, 0.00, 1.00 and 1.0 are the colour EQ group: contrastNumeric, brightnessNumeric, eqSaturationNumeric and gammaNumeric, under colorEqCheck and colorEqPanel. The single option panel is sharpen. The six fields with defaults 22, 1.5, 2.0, 10, 10 and 20 are the subtitle style fields: edfontsize, edoutline, edshadow, edleft, edright and edheight. The sub-options checkbox and its two radios are transposeCheck with clockwiseRadio and counterClockwiseRadio. The context menu becomes contextMenu01.

I keep the handler method names, such as FillEmptyWithZero and ResetToOneHundredthAlt, unchanged on purpose. Those names are wired up as event targets in the designer code. Renaming them too would mean touching every event subscription for a purely cosmetic gain, and would risk leaving a handler unwired. This change is only about the control references inside the bodies, so the behaviour of each handler stays as it is: the same conditions, the same literal defaults and the same visibility logic.

The using for ZenroDor.Properties has no visible use in this file once the references are settled, so I drop it. I still need to check that nothing else in the file relies on it.

The edge cases are about pairing. Each reset handler and its fill-empty partner must point at the same control with the same literal. For example, gammaNumeric gets "1.0" in both, while contrastNumeric and eqSaturationNumeric get "1.00". These literals must also match what the pre-apply check writes for the same fields. The transpose handler still has to pick the clockwise radio when neither radio is checked, so the group always has a choice. The designer declarations and any other partial files that still use old names, such as subOptionsPanel, need a look so that every reference resolves to one field.

A test or manual check should cover several behaviours. Clearing each numeric field and leaving it restores its default. Each reset brings back the expected value. Toggling hue, colour EQ and sharpen shows and hides the right panel. Enabling transpose with no radio chosen selects clockwise. Choosing a non-zero aspect mode with an empty parameter field shows "AUTO". Above all, the form must build, with no leftover reference to an old name.